Several test classes built on the shared engine test base each define their own private helper for looking up a scene object by name. The garage and race tests call it Go, and the free-roam tests call it Find. The race and free-roam tests also each carry their own copy of a helper that fakes a trigger entry, and the two copies differ slightly. The screen/input tests call GameObject.Find directly. The helpers should live once in the common base so every test reads the same way. The tests should keep asserting the same behaviour.

Today the garage test class starts with a private static Go(string name) that just returns GameObject.Find(name). Every lookup in the file goes through it. That covers the Garage Menu component, the Vehicle Select and Buy Vehicle objects that should disappear after Back, the vehicle models Buggy, Pickup, Coupe and Hatchback, and the Inventory object that receives GoldPickUp and GoldDrop. The race tests have an identical Go. The free-roam tests have the same thing named Find. So the same one-line wrapper exists under two names across the suite, and a reader switching files has to check what each one does.

The trigger helper has a worse kind of duplication. The race tests' Enter takes a trigger and a required tag and calls SendMessage("OnTriggerEnter", collider) with no options. The free-roam version defaults the tag to "Player" and passes SendMessageOptions.DontRequireReceiver. These copies have already drifted, so it is time to collapse them into one.

I'm putting a single protected static Find and a single protected static Enter on EngineTest, which already holds shared helpers like Drawn and the scene-loading method. I'm choosing the name Find over Go because the free-roam tests already use it and it says plainly what happens. Go is terse, and it is easy to misread next to methods like GoldPickUp. For Enter I'm taking the free-roam shape, with the "Player" default tag and DontRequireReceiver. Every existing race call passes a tag explicitly, so the default changes nothing there. DontRequireReceiver only matters when no script on the trigger handles OnTriggerEnter. The race triggers probably do have receivers, but I'll check that the finish-line tests still fail loudly if a receiver goes missing. Another option was to keep per-class helpers and just rename them. That would leave the drift problem in place, so the base class is the right home.

In the garage file the work is mechanical. I remove the Go definition and replace every call with Find. The Tap helper and the rest of the file stay as they are. The race file loses its Go and its Enter and switches its MoveZ, Settings and assertion lookups over to Find. Its Enter calls now resolve to the inherited method. The free-roam file drops its private Find and Enter. The screen/input test that calls GameObject.Find("Object") directly switches to Find for consistency. I also need to search for any other EngineTest subclass that defines its own Find or Enter. A private static member with the same name would hide the base one and trigger a compiler warning, and I want none left behind.

There is one edge case in the semantics. GameObject.Find only returns active objects. The assertions that expect null, such as Vehicle Select after Back or Coupe after returning, rely on the object being gone or inactive. Since Find is still a straight pass-through, those checks keep their meaning.

No new test is needed, because this is a pure refactor. The existing garage, race, free-roam and screen/input tests must all compile against the inherited helpers and pass unchanged. In particular, the race placement test that calls Enter("Finish", "Player") should behave exactly as it did before.